Reading a single row from each channel of a two-channel 16-bit scan, the way a one-row cross section walks the image, needs to return that channel's own pixel values. The test suite has no check for this pattern. Coverage is wanted so that reading the same row index from the second page cannot quietly return data from the wrong channel.

The existing tests build scans with WriteScan, Header and Pixel, which encode channel, row and column into every pixel value. A cross-section view reads one row from the red page and then the same row from the green page through ScanDocument.GetScanline, passing the page index. If the scanline lookup mixed up page offsets, or reused a cached strip from the previous page, the second read could return the first channel's data. Nothing pins that down today. Because this is a test-only change, I am adding a fact rather than touching the reader.

I open one document with two channels of Tiff16bits and a width of 60 and a length of 23. I read row 4 from page 0 and then from page 1 into the same buffer, and I assert every column against Pixel for that page. Reusing the buffer and the document instance matters because that is where state could leak from one page to the next. Picking a row past the first strip boundary would make the test sharper, but I would need to check how Header sets the rows per strip. The test then closes the document.